The LDAP import handling in this GUI control still checks the result status by the old names OK, NG and CANCEL. The V4.0 LDAP import library it now calls names these Completed, Failed and Canceled. The control needs to use the new names so it builds and reacts correctly to each outcome.

Right now the control runs the import through objLDAPImportController and does a Select Case on Result.Status. OK starts reading the imported records, with the start row chosen from LimitListSelect. NG sets strResource to "Message_FailedDataLoad", and CANCEL sets it to "Message_CancelDataLoad". The V4.0 constants class declares EStatus with only Failed = 0, Completed = 1 and Canceled = 2. The wrapper fills Result.Status by casting the 112 library's status straight across, and its summary pairs Failed with NONE, Completed with OK and Canceled with CANCEL. The old member names are gone, so these Case labels no longer resolve.

I could add OK, NG and CANCEL back as aliases in EStatus. That would leave two names for each value, so I would rather rename the three Case labels and keep the branch bodies exactly as they are. The nested Select on LimitListSelect, and any other callers that name EStatus, still need a look to confirm they use the current member names. A test should check that Completed reaches the data-loading path, Failed gives Message_FailedDataLoad and Canceled gives Message_CancelDataLoad.